The shopping list offers to craft an item even when my storage chests already hold enough of it. Planks show 0/5 with 8 sitting in chests, yet the "+" still queues five plank crafts. The list should only offer to craft the part that backpack, chests and planned crafts together leave short, so it does not waste materials making items I already own.

The shortage calculation starts out right: short_ is need minus the backpack count, minus StorageCount, minus what is already Planned. But when that comes out at or below zero, the code recomputes it without the storage term. The comment guesses the intent was to keep crafting when stock sits only in boxes. The effect is that storage counts only when it falls short. Once the chests cover the need, they are ignored and the full backpack shortfall is offered again. In the example that is need 10, backpack 2, boxes 20, which gives 8 crafts. I am dropping the fallback so the first figure stands. I am not making it an option, because nothing suggests anyone relies on this behaviour, and the displayed totals already count the chests. Partial coverage still works: when the chests cover only part of the need, the remainder is offered. Planned crafts are still subtracted.

The test has to change, because it expected craft_plank x5 at one table, and that number came from the fallback. I will pin two things. First, the plank row under 0/5 offers no "+" while the chests' 8 planks cover the 5. Second, after raising the tables to 3, the chests fall 3 short, so the plank "+" queues craft_plank x3 ahead of craft_table x3. That probably means 11 planks needed at 3 planks per table plus 2 for the well.